The tutorial test for the facility placement tool only builds one facility, 4010001. That leaves the other facilities the tool offers untested. We do not know whether each one comes up as a building candidate with its own model loaded, or whether taking a candidate back leaves the grid clean. The test should walk through every offered facility from 4010001 to 4010009 and build only the last one. The grid and the output file should then hold that facility alone.

Right now the test clicks the "Facility4010001" button, then presses "Yes/Button" on the GridContentBuildingMenu. It checks that the Grid holds exactly one content with obj_id 4010001, and that the output file has one line for it at its x_1/y_1. So a broken prefab or a wrong id mapping for any other facility would go unnoticed. I will loop over ids 4010001 through 4010009. For each id I click its button, find the GridContent, assert its Model.obj_id matches the id, and wait with Until (30) for its "Model" child to have exactly one child, which shows the prefab actually loaded. Then I press "No/Button" for every id below 4010009 and "Yes/Button" for the last one. The cancel path gets exercised eight times, and the existing Assert.Single on Grid.Contents then proves cancelling removes the candidate. The placed-id check and the expected output line move to 4010009.

The headless player stubs have to change too. The list of facility ids for which prefab_<id>_<lv> is registered holds only 4010001 and 4010005 from this range. I add 4010002 through 4010009 so every facility can load its model at levels 1 and 2. I look up the GridContent fresh on each pass rather than holding an old reference. This probably relies on the cancelled one being destroyed before the next click, so I keep the EngineLoop.Run(5) after each menu press.